In the Lua bindings for AudioSource, GetOutputData and GetSpectrumData take a table from the script, but the script's table never gets the samples. The engine writes into a separate float array, so the table still holds whatever the script put in it. Scripts need to receive the output or spectrum samples in the table they pass. Separately, PlayOneShot called from Lua with only a clip plays at volume 0, because the missing volume argument reads as zero. It should play at the engine's default volume, matching the one-argument overload.

Right now the GetOutputData wrapper builds a `samples` float array from the table at stack index 2 and passes it to `self.GetOutputData`. It then returns 0 without touching the table again. The existing comment even says the engine writes into a separate buffer. GetSpectrumData has the same shape with the extra FFTWindow argument. So the data the engine fills in is thrown away. The fix is to copy `samples` back into the Lua table after the call. For each index I push `i + 1` as the key (Lua tables are 1-based), push `samples[i]` as a number, and call `lua_settable` on index 2.

I write element-wise rather than replacing the table, because the script holds a reference to that table and expects it mutated in place. Iterating over `samples.Length` covers exactly the size that was built from the table, so no entries are added beyond it. Each push/settable pair leaves the stack balanced. A test should pass a table of N zeros, call either method, and check that the table's entries change and that its length stays N.

For PlayOneShot, `lua_tonumber` on an absent index 3 yields 0, so a one-argument call plays silently. Hard-coding 1.0 as a fallback would duplicate the engine's default. Instead, when `lua_isnoneornil(L, 3)` is true, I call `self.PlayOneShot(arg0)` and return, so the engine applies its own default. An explicit nil therefore also takes the default, which seems right. A test should check that a clip-only call does not play at zero volume, and that an explicit volume is still passed through.